Right now any failure while reading the default templates config file, including I/O errors or unexpected bugs, is logged as "failed to deserialize" and the templates are quietly restored. Only real deserialization failures should trigger that reset, so that other errors show up instead of wiping the user's template configuration.

In GetSettingTemplateDefaults, the deserialization step catches every Exception, logs that the config items failed to deserialize, and returns null. UpdateDefaultTemplatesConfigFile takes null to mean the list is unusable: it skips the action and rewrites the file holding only the given item. So any unrelated fault is treated as corrupt XML and leads to the user's list being overwritten. That includes an access error, an IO exception, or a null reference in our own code. XmlSerializer reports malformed or mismatched content by wrapping it in InvalidOperationException. Narrowing the catch to that type keeps the restore path for bad content and lets everything else propagate. I'm not adding more catch clauses, because any other failure should surface rather than be hidden.

The summary comment on UpdateDefaultTemplatesConfigFile currently says "cannot be read", which now overstates things, so I'll reword it to "cannot be deserialized". How a missing file is handled depends on code before this try block, which I still need to check. Its callers should also be looked at, since they may now see exceptions they never got before. Tests should feed in malformed XML and expect null plus a rewrite to the single item. They should also confirm that a non-deserialization exception, such as a locked file, propagates and leaves the existing file untouched.